Across the configuration tool's form handlers, boolean checks are written against local variables that are always true. Examples are dataType, dst, display, visible, CHECKED and Any_Packets, and the code then compares against them with == or !=. This hides simple intent: "only used parameters", "only visible rows", "checkbox is on". It also invites comments that explain the trick rather than the logic. The conditions should read directly, with no change in behaviour.

In CarsTypesComboBox_SelectedIndexChanged, a local Boolean dataType is set to true and never reassigned. Checks like chkShowUsedOnly.Checked == dataType and paramExist != dataType are therefore just Checked and !paramExist. In textBox2_KeyPress, dst plays the same role for dr.Visible. Each comparison against a constant true is identical to testing the value itself. The flag names suggest meanings that have nothing to do with their use, which makes a reader hunt for reassignments that don't exist. The same pattern appears in the events-grid handlers, the OBD/J1708 checkbox handlers, the parameter-limit message box and the version-file loader. In a few places there are even comments saying "X is always true".

I'm replacing each comparison with the plain boolean or its negation and deleting the dead locals, rather than renaming them to something like alwaysTrue. Renaming would keep the indirection for no benefit. Where a comment only exists to explain the always-true flag, I drop it. Comments that describe real behaviour stay. That includes the note that the "Not In Use" check compares object references. I'm deliberately not touching that reference comparison here, because changing it would alter which rows get hidden.

Edge cases: the non-short-circuit | in the selected-cells check stays as |, so evaluation is unchanged. Operands are plain bools, so there's no nullable three-valued logic to worry about. Add_Main_Parameter_To_Histogram_Button_Click still needs a look: its approve flag is described as telling a real selection apart from a plain close, so it may need a real value rather than a constant. A test should pin down that used-only filtering, the visible-row write from textBox2, and the checkbox enable/disable rules behave as before.